The kitchen printer test carries its own copy of the screen-lock handling when it opens addition module forms. It starts a timer that watches for the lock screen and types the waiter's code. The hotel addition form tests already have a helper that opens an addition link the way a waiter does and enters the code on each lock that appears. The two copies can drift apart. The duplicated timer also stays running for the rest of the test. I want every addition form in this test opened through that one shared path, so screen-lock behaviour lives in a single place.

Right now the test body starts the module company with the addition module on and adds an employee "Garson Bir" with code "1234". It then creates a System.Windows.Forms.Timer with a 300 ms interval. On each tick the timer looks for a visible FrmScreenLock, presses btn1 to btn4 and btnEnter, and starts again. The timer is never stopped or disposed, so it keeps polling until the test ends. Every addition form is then opened with Ui.Link on "btnAddition" plus a caption: the table category list, the table list, the tables screen, and the printers form inside the Dish helper. Dish only gets through its lock because the test body's timer is already running when Dish is called.

AdditionHotelFormTests already has an Addition<T>(FrmMain, string) helper that does the same job. It presses the addition button, clicks the link and types the waiter's code on each screen lock, using a timer scoped in a using block. It is private to that class, so this test cannot call it. The smallest fix is to make it internal and call AdditionHotelFormTests.Addition<T> here. I prefer that to moving the code into a new shared utility class. The helper already exists, is documented, and is proven in the hotel tests. A new home would mean touching more files for no real gain. I also don't want to keep the local timer and only tidy it. That would leave two copies of the same handling, which is the thing I'm trying to remove.

One detail needs checking before I rely on it. This test's employee code is "1234", so I have to confirm that the shared helper types that same code. If it types something else, the lock here won't clear. Dish deserves a second look too. Once it calls the helper, it handles its own lock and no longer depends on a timer started elsewhere, which is an improvement. Because the helper's timer is disposed when the call returns, no watcher is left running between steps. Any lock that appears outside an Addition call would now go unanswered. As far as I can tell every lock in this test is triggered by opening an addition link, but that is what I would watch for if the test stalls.

The visibility change on Addition in the other file is the only change outside this test. Ui.Link probably stays in use elsewhere, so I leave it alone. I also remove the comment that described the manual code entry, since the helper's own documentation now covers it.

The test itself is the check. It should still create the Salon category and both tables, and send them to the server. It should still define the tea and soup dishes with their printers and open MASALAR. The print job count after ordering at Masa 1 should grow as before. If any addition form hangs behind a lock screen, that points to the helper's code or timing rather than the test body.